When assets are listed by physical location, the request fails if any asset has no physical location recorded, because the field is null. Assets with a blank location should simply be skipped, so the list of distinct locations still comes back for the chosen department or all departments.

The loop over all assets keeps those that match the optional nDepartmentUID, or all of them when it is 0 or absent. For each one it calls Trim on cPhysicalLocation to check for a non-empty value, then adds the distinct trimmed string to locations, which later feeds the JSON "Values" string. When cPhysicalLocation is null, that first Trim throws a NullReferenceException and the whole call fails.

I'll coalesce the value to an empty string in the length check only. Because && short-circuits, a null location fails the length test and the later Trim calls on the raw field never run for it, so they need no guard. Filtering nulls out of the query would also work, but a local fix keeps the department filter as it is. A test should cover a mix of null, whitespace-only and real locations. It should confirm no exception is thrown, that null and blank entries are left out, and that duplicates differing only by surrounding spaces collapse into one entry.